The board and hero test classes each carry their own private copies of the same grid lookup helpers, and the copies have drifted: one counts pieces whose grid cell is null, the other doesn't. Test suites should share one consistent definition, so counts agree everywhere.

Right now BoardTests and HeroesTests each define private At, IdAt and Count helpers. At and IdAt are identical in both: they fetch the cell occupant through the PersistenceManager's gridController. Count differs. The BoardTests version only checks hasGrid and the id, so an entity that has a grid component with a null cell still counts. The HeroesTests version also requires grid.cell != null. Two suites asserting piece counts therefore mean different things, which is the kind of drift that gives misleading failures.

I'll move all three into the shared GameRun test helper as public statics and take the stricter Count, since an entity with no cell isn't really on the board. GameRun needs System.Linq and BrataRen.Framework.Services. Both test classes delete their copies and use a static import of GameRun. BoardTests' counts could shift if any of its scenarios leave cell-less grid entities around, so its Count assertions need a re-run to confirm they still hold.